The visibility-tracking loop names its loop variable as if every agent were an enemy, though it handles any agent type, and it reaches the instance ID through a roundabout cast. The names should match what the code handles and the ID lookup should read plainly, with no change in behaviour.

This generic loop walks `agents`, skips any whose instance ID is already a key in `desc` or that hit a second `continue` check, and builds a new `D` for the rest. It sets `m_agentTarget`, `m_instanceID` and `m_playerWatcher` on it and hooks `UpdateVisibility` into `m_updateAction`. The loop variable is called `enemyAgent`, but nothing here is tied to enemies, so the name misleads. The dedup check gets the ID through `(enemyAgent as UnityEngine.Object).GetInstanceID()`, while a few lines later `m_instanceID` is set with a direct `GetInstanceID()` call. So the element type probably already derives from `UnityEngine.Object`, and the cast adds only noise. I rename the variable to `agent` and call `GetInstanceID()` directly in both places.

This is part of a wider naming cleanup in sibling files, for example the `j` to `m_owner` and `m_StringTeammateDownedCallBack` to `m_StingerTeammateDownedCallBack` renames, so I keep the scope to local naming. One edge case: if an element were null, the old `as` cast and the direct call would both fail on the ID lookup, so dropping the cast changes nothing there. A test should check two things. Repeated registration of the same agents must still produce a single descriptor per instance ID. Each descriptor's `m_instanceID` must still equal its agent's `GetInstanceID()`.